The host's `call` command reaches only methods defined on the component it targets. Many buttons in the game do not call a component method. They call a method of the GameObject itself, most often SetActive to close a panel. A script that stands in for such a button therefore fails with "has no method". For example, closing the rank panel with `call ControlPanelRank SetActive false` fails. `call` should also reach the object's own methods, so that scripts and tests can press these buttons. The help text should say that it does.

Right now `call` resolves its target through Find. It reflects over the component's type for instance methods, public or not, that match the name and the argument count. When several match, it prefers overloads whose parameters are all strings. If nothing matches it throws a HostError. A button wired to GameObject.SetActive has no counterpart on the component, so a scripted close of a panel like ControlPanelRank cannot be expressed, even though the leaderboard test needs to close and reopen that panel.

I'll move the lookup into a small local function that takes a Type. First I search the component type. Only when that finds nothing do I search typeof(GameObject) and switch the invocation target to target.gameObject. A method the component defines therefore still wins, and the fallback changes nothing for calls that already work. The conversion of arguments already follows the chosen method's parameters, so "false" becomes a bool for SetActive with no extra work. The "called ..." line still prints the component's type and object name, which keeps the output readable. The error message still names only the component type, which I think is acceptable. Coroutine starting casts target, not the callee. GameObject methods do not return IEnumerator, so that path is unaffected.

The help line needs to mention that `call` can reach the object's methods. A test should run `call ControlPanelRank SetActive false` and check that the panel's object becomes inactive. It should also check that an unknown name still raises the "has no method" error.